The master-data filter forms in QuaneTia.Main.Masters, starting with the Cleaner Groups form, use a layout that wastes horizontal space. Field labels are wider than their short captions need, and the dropdowns sit well to the right of them. The title panel and its close icon are sized to match that wide label column. We want these forms tightened up: narrower label columns, input controls pulled left and slightly narrower, with the title bar kept in proportion. The Cleaner Groups form should match the other master forms being compacted the same way, so the screens look consistent and take less room.

Right now the Cleaner Groups designer sets a 150-pixel-wide column for labels. lblTitle and lblSiteCode are both 150 wide. drpSiteCode starts at x 170 and is 220 wide. In the title strip, pnlTitle is 199 wide and imgClose sits at x 161, just past the 150-wide title label. All of these numbers follow from the label width. The form is therefore wider than it needs to be, and it no longer matches the sibling master forms I am compacting in the same pass: Training Type, User Defined 2, Limit Work Request SelvaRens and BOM Filters.

The fix is to shrink the label column by 25 pixels and shift everything keyed to it by the same amount. The labels go to 125 wide. imgClose moves to x 136 and pnlTitle shrinks to 174, which keeps the same gap from title to icon to panel edge. drpSiteCode moves to x 145, keeping the 8-pixel gap after the 12+125 label span, and narrows to 200.

I am editing the generated designer values directly rather than adding a layout container or anchoring logic. This keeps the form consistent with how its siblings are built and avoids changing behaviour. Event wiring, TabIndex, fonts and text all stay as they are. The same numbers repeat across every master form, so I apply the identical offsets everywhere to keep them aligned. Multi-column forms shift their second column left by the accumulated difference.

The edge case to watch is caption text. "Cleaner Groups" and "Department" should fit in 125 pixels at Calibri 10, but I should confirm nothing gets clipped. Longer titles on the other forms, such as "Limit Work Request SelvaRens", need a visual check too. Anything below drpSiteCode that lines up with its x position or right edge probably needs the same shift, as does the overall form width, and I still need to check those. There is no meaningful unit test here. A manual or screenshot check should confirm the labels are unclipped, the close icon stays inside the title panel, and the dropdown lines up with the column on the sibling forms.